The multitouch setup code has two small needless constructs. The data client is created through reflection when its concrete type is fixed, and the gesture-enabling method keeps a local variable that is never read. Clean both up so the code is clearer and compiler warnings go away, with behaviour unchanged.

During initialisation, after any existing `currClient` is disposed, the code builds the new client with `Activator.CreateInstance(typeof(MTSocketClient))` and casts the result to `MTDataClient` with `as`. The type is a compile-time constant, so the reflection only hides what is going on. It also means that if `MTSocketClient` stopped deriving from `MTDataClient`, the `as` would quietly give null and the failure would show up later at `currClient.Init()`. Writing `new MTSocketClient()` states the intent directly and lets the compiler check the assignment. It probably needs a public parameterless constructor, which the `Activator` call already depends on.

In `EnableGameObjectGesture`, the `EventDispatcher` returned by `AddComponent` goes into a local `ed` that nothing reads. I'll drop the variable but keep the call, because adding the component is the side effect that matters. A test only has to confirm that init still yields a working socket client and that the GameObject still gets its dispatcher.